The update-check test in KonfiguracjaTests crashes the test run under Mono. It serves the version file and the new program file from an in-process HttpListener on the UpdateUrl port, and that listener running inside the test process brings Mono down. We still need end-to-end coverage of this path: the new-version picture appearing, DownloadUpdateFiles writing MelreDex.exe.new with the served content, and the picture staying hidden once the server is gone. The test has to run reliably on Mono without taking the rest of the suite with it.

Right now the test builds a dictionary that maps the UpdateUrl path to a small version XML (version 162, file MelreDex.exe) and "/MelreDex.exe" to "nowy program". It starts a Net.HttpListener on the address's authority and runs a background thread that loops on GetContext and writes the matching bytes. Every exception is swallowed, so if the listener misbehaves the failure does not surface as a clean assertion. Under Mono it takes down the process. The root cause is the in-process HttpListener itself, so neither better threading nor better shutdown around it will fix this.

I'll move the server into a separate process, following the stubs/update approach already in the README. That means the files have to live on disk. I'll create a "serwer" directory under ProgramFixture.Katalog and write the version XML under the file name taken from adres.AbsolutePath, plus MelreDex.exe with "nowy program". Then I start python3 -m http.server on adres.Port, bound to 127.0.0.1, with --directory pointing at that folder. UseShellExecute is off, and stderr is redirected so the server's request log doesn't clutter the test output.

The test only takes the base name, so this works as long as UpdateUrl points at a file in the server root. It does today, and the 127.0.0.1 host assertion stays. The process starts asynchronously, so before touching the app I'll wait until the port accepts connections. A small Dziala helper opens a TcpClient and returns false on SocketException, and I poll it through ProgramFixture.Czekaj with a 10 timeout. The python process is killed in a Finally block, so a failed assertion never leaves it holding the port. The last check, that the picture does not reappear within 3 after a fresh SetUpPictureNewVersion, then runs with no server at all, just as it did after the Using block closed the listener. The test now depends on python3 being on PATH, and the environment setup probably needs a look to make sure it is available.

The test should pin down four things: the port becomes reachable, the picture becomes visible and has an image, the download writes exactly "nowy program" to MelreDex.exe.new in the "wersja" directory, and the picture does not appear once the server is gone. Separately, EksportTests' Log query is nondeterministic when a document has several rows, so I'm adding dml_Rodzaj as a secondary sort key.